The client pages and components still derive from OfosComponentBase, override OnOfosInitialized and call the service through _OfosServiceClient, even though the namespace is already Jaldafen. The old "Ofos" naming should go from the shared component base, its initialization hook and the injected service client, so the code reads consistently under the product name.

Today the Rabatte page inherits from OfosComponentBase. It overrides the async void hook OnOfosInitialized, which checks _AppDataManager.UserAdministrator before loading. ReadRabatte and the write path call ReadRabatteAsync and WriteRabattAsync on _OfosServiceClient. None of this is wrong at runtime. The issue is naming: the pages already live in Jaldafen.Client.Pages while the base class, hook and client still carry the old prefix. I want a pure rename: the base class to JaldafenComponentBase, the hook to OnJaldafenInitialized and the member to _JaldafenServiceClient. Behaviour should not change, so the admin check, the spinner handling in finally and the Result.Success branches stay exactly as they are.

Since it is a rename of shared members, every derived page must follow at once or the build breaks. That includes Einstellungen, EmailSettings, Bestellungen, Reporting, ArtikelTranslation and FakturaLaufSelComp, and probably others. I still need to search for leftover Ofos references in razor markup and DI registration. No new test is needed beyond a clean build and existing pages still loading.